When an object under distance activation is set to be turned off while hidden, it does not fully recover when the player comes back into range. The object may reappear, but its scripts (for example a rotating windmill child) do not run again. Hiding must be reversible: after leaving range and returning, the object should be active with its scripts enabled, and no errors should be raised.

Today the activation path in `ActivateOnDistance` sets `IsActivated`, calls `ToggleObject(true, isForced)` right away, and only then handles the spawned object. That handling runs when `IgnoreSpawnedObject` is false and `_spawnObject` is set, and it includes playing `ActivateEffect` on `_spawnObject`. With `InactivateOnHide`, the object was truly turned off. The spawned-object work probably runs after the toggle and overrides part of what `ToggleObject` restored, so the children's scripts stay disabled. I could re-enable the children's components by hand after that block, but that adds a second code path that can drift from `ToggleObject`. It is simpler to call `ToggleObject(true, isForced)` after the spawned-object and particle handling, so the toggle has the last word. The `_visualStateParameters` step still runs after it. I still need to check that nothing in the spawn block depends on the object already being active.

The test builds an activator at the origin with `InactivateOnHide` on, a trigger `BoxCollider2D`, and a child carrying `DG.rotate`. It adds a kinematic "PlayerDistanceActivator" that moves from x 0 to 50 and back to 0, running three frames at each stop. It then asserts that the windmill's GameObject is active and its component is enabled, and that `UnityHost.Exceptions` is empty.